The drag handler in the KitchenSink menu stores the converted touch point in a local named `vector2`. That name only repeats the type and says nothing about what the value is. It should be renamed so anyone reading the code can see it is the touch position in parent space. Behaviour must not change.

The handler converts `touchEvent.StagePos` through `Stage.LocalToGlobal` and then `Parent.GlobalToLocal`, which gives the touch point in the parent's space. The existing comment says this is the space that `_tokenImg.X` and `Y` are set in. It then subtracts half of `_tokenImg.Width` and half of `_tokenImg.Height`, so the image is centred on the finger. The result sits in a local called `vector2`, which only repeats its type. The comments do the work of explaining it.

I'm renaming it to `touchPos`. That says what the value is, and it fits the `touchEvent` parameter. A longer name like `parentSpaceTouch` would mostly repeat the comment just above it. The local is used only in these three lines, so nothing else needs to change. Behaviour stays the same: the conversion chain and the centring arithmetic are untouched. No new test is needed. Any existing check that a 100-wide image touched at X 300 ends up at X 250 should still pass.